In the DOMAINMODEL C# bindings, `getAttr` is the one wrapper that skips the pending-native-exception check after its P/Invoke call. When the native side fails, `getAttr` returns a value anyway, and the error only surfaces on some later, unrelated checked call. `getAttr` should raise the native error immediately, the same way the other wrappers do, so failures point to where they actually happen.

Right now `Domainmodel_VersionBranchEffectivity.getAttr` builds an `OdRxValue` without taking ownership (the `false` flag). It picks the native entry point based on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`: the `SwigExplicit` variant when a derived class overrides it, the plain one otherwise. It returns that value straight away. It never looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, and the comment there even records the omission. So a native exception stays queued and gets thrown at the next checked call, which makes the failure look like it came from elsewhere. I'll bring it in line with the pattern the other members follow. I store the result in a local `ret`, then throw `SWIGPendingException.Retrieve()` if something is pending, then return `ret`. Checking before constructing the wrapper would be wrong, because the native call has to run first. The ownership flag and the dispatch expression stay exactly as they are. I'll keep the first sentence of the comment about non-ownership and drop the sentence describing the missing check.

The same gap exists in many sibling classes, including ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship and probably others. Each gets the identical edit and its stale comment removed. A test should make native `getAttr` fail, for example with an invalid attribute name if the native side signals that, and assert that the exception is thrown from `getAttr` itself. It should also confirm a subsequent unrelated call doesn't throw a leftover error. A valid attribute should still return a usable value, through both the base and the overridden dispatch paths.